Each list page that deletes a comment or cost first checks that the id it receives is one of the rows it listed, but every page keeps its own copy of that check and the copies disagree on details. The wanted outcome is one consistent check shared by all these pages.

In this page, the delete button handler reads the id from the button's CommandArgument. It calls DelComment only if GetDelete() allows it and a private IsListedComment finds the id among the listed rows. That helper returns false for a null or empty ds, then compares sys_comment_id in the first table's rows as strings. If that column were missing, it would throw instead of returning false. Other pages have near-identical copies that drift. ChangeCommentInline and ProblemCommentInline scan every table that has the column, and ProblemCommentInline also rejects an empty id. ProblemInfo and Analyst_ReqInfo loop inline and call DelComment once per matching row. The cost pages do the same with sys_cost_id.

Rather than fixing each copy, I'm adding one static helper in LayUtil that takes the DataSet, column name and value. It returns false for a null set, a set with no tables, or a first table that lacks the column, and otherwise matches by string. Every caller switches to it and its private copy goes away. The one-table scope, no special empty-id check, and a single DelComment call per delete now apply everywhere. The two inline pages still need a look to confirm that their comments sit in the first table. Tests should cover null, no tables, missing column, a match and a non-match.